Shading fills that use a background colour, or that are drawn onto a surface other than the main rendering surface, come out wrong. The alpha byte of the background sits in the wrong slot for colour spaces that do not have three components, such as gray or CMYK. The shading is also drawn to the wrong surface. These fills should render correctly on every surface type.

When UseBackground is set, the code converts the background into srcBits as RGB and then writes byte.MaxValue at index ColorSpace.ColorComponentCount as alpha. After ConvertToRgb the buffer holds RGB, so alpha belongs at index 3 whatever the source colour space is. For a one-component gray space the current code overwrites the green byte. For CMYK it writes at index 4 and leaves index 3 stale. The fix is to write alpha at a fixed index 3. The Gray8 and two-channel branch that follows reads from srcBits and should then see correct RGB.

The second problem is that ShadingRenderer.Render targets this.renderingSurface even though the background handling works on pdfRenderingSurface. When node.Alpha is below 1.0, Compositor.Composite then blends this.renderingSurface into pdfRenderingSurface. I'm routing the render to pdfRenderingSurface so the shading lands on the surface that was prepared. I still need to check how these two surfaces relate when alpha is below 1, so the composite step keeps working as intended. Tests should cover a gray and a CMYK shading with a background, and a shading on a Gray8 surface.